The editor's variable-creation and binding code still uses the old blackboard source names and the old way of looking up the serialized items list of an identified list. Other parts of the editor now use the renamed blackboard sources and a single accessor for that list's property name. This file needs to match them, so that creating a variable from a port, resolving the target blackboard for root, private and data-link sources, and marking externally provided objects as assigned all keep working after the rename.

Right now this file switches on blackboardSource to find the serialized blackboard property. For Global it reads the controller's blackboard field. For Blueprint it reads from the same controller property, and a shared path also reads the graph editor's blackboard. For Reference it walks the data link's references list and searches linearly for the entry whose id equals uniqueId. It reaches the serialized items of IdentifiedList through ItemsPropertyName(). Later it checks BlackboardSource.ProvideObject to decide whether an ObjectFieldAssignor gets MarkAssigned() after the binding is written.

The enum and the list helper have been renamed elsewhere. The connector menu code now compares against BlackboardSource.External. The function start node editor passes BlackboardSource.Root. The function node editors and the references view now call IdentifiedList<...>.Label() to get the items property name. I take the mapping to be Global to Root, Blueprint to Private, Reference to DataLink and ProvideObject to External. It is probably wise to check the enum definition to confirm that nothing else was renumbered or merged. The function start editor now uses Root where it used Graph before, which makes me wonder whether Graph was folded into Root as well. This file has no Graph case, so that does not touch it here.

I am keeping the change a pure rename. I could add aliases or keep the old helper as a forwarding wrapper, but the other editors already call Label() directly. Dual names would only hide the stale call sites. Every case body stays the same: the linear search over data-link references, the fallback to the graph editor's blackboard, and the unique-name generation through BlackboardVariableListView.GetVariableNames with -1.

The cases have to keep their order and their meaning. Root must still resolve the controller's own blackboard. Private must keep its path through the graph editor's blackboard. If no data link matches, or the matched link has no asset, blackboardProperty must stay unresolved as before. Any other file that still uses the old enum members or ItemsPropertyName will fail to compile, so the build will point me to them. A test should create a variable from a port for each of the three sources and check that it lands in the right blackboard. It should also check that binding an External variable still marks the object assignor as assigned.